Products read from a data row should get their ResourceType from three resource categories: class, teacher and "my" resources. This method still matches Url, Local and Manifest, while other parts of the app use yet other names. The product's type should be set consistently everywhere.

Right now UpdateResourceType decodes the "ResourceType" column with DecodeData and compares it against ResourceType.Url, Local and Manifest via ToString(). When one matches, it assigns that value to the product. Other readers do the same job with different members: RESOURCEROOM/SMARTONLINE/EXTERNALLINK in one place, DRM/VDRM/ENC in another. View-model checks use FOLDER, Assigned and CLASS_RESOURCE. So the same three slots carry different labels, and the app is moving to CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE. I keep the same three-branch if/else shape and only swap in those members. This keeps the method parallel with FetchResouceType and UpdateProductResourceType, which change the same way. I am not reworking it into a parse or lookup.

When nothing matches, the product keeps its current ResourceType, and that stays true. The comparison is an exact string match on the enum name. Any stored row that still says "Url", "Local" or "Manifest" will no longer match anything, so the data source probably needs a look too. A test should decode each of the three new names to its member and show that an unknown string leaves the value untouched.